In the migration wizard, Back stays enabled while files are being converted, and stepping Back and then Next again while the folder tree is still being built can clear and rebuild the tree under a running build. Back should be unavailable during conversion and re-enabled afterwards, and returning to step three should not collide with an unfinished build.

When Next starts the conversion thread, the code changes the Next caption and disables btnExit and cboOutlook so a fast click can't slip through. Nothing disables btnBack, though, so a user can leave the step mid-conversion. When the thread finishes, the invoked block restores the caption and re-enables btnExit and cboOutlook. btnBack needs to be disabled at the start and re-enabled at the end in the same places, so the two stay symmetric. A test should click Back during conversion and check that catutoril is still 4, then check btnBack is enabled once the run completes.

The second problem is in the catutoril == 3 branch. It sets IsCalculate to false and clears m_MachineNode and tvFolders. If backgroundWorker is still busy from an earlier pass, that clearing races with the old build. I could try cancelling the worker, but cancellation support is something I'd still have to look into. A simpler fix is to pump Application.DoEvents until IsBusy is false, so the earlier build finishes before the reset. The wait is short and keeps the UI responsive. The test does Back, Next, forces catutoril to 2, presses Next, and expects exactly one root node.